The GIF animation code enforces its own hard-coded limits on frame count, total decoded frame pixels and header resolution. The upload validator has its own rules for images, and nothing ties the two sets of limits together. If either side is retuned, an avatar the uploader accepts could fail to animate, or the player could accept files the uploader refuses. The animation path should use the same limits the upload checks use, so there is one source of truth. The frame-metadata helper in that code is named X, which reads as a coordinate, and it should get a clear name.

Today the decoding routine in GifAnimation rejects a file when `decoder.Frames.Count` is below 1 or above 200. It also adds up `PixelWidth * PixelHeight` over all frames and stops once the sum passes 30_000_000. The attach path reads the logical width and height from header bytes 6 and 8 and rejects anything below 1 or above 2048 on either axis. Those three numbers are bare literals. ImageUploadLimits already validates uploads and reads the same header offsets for GIFs, so the two places describe the same policy, but nothing in the code keeps them in step.

The real problem is drift. A limit is a policy, and it should be changed in one place. I want ImageUploadLimits to expose these values as `MaxFrames`, `MaxDecodedFramePixels` and `MaxDimension`, and GifAnimation to compare against them. I could instead declare private constants at the top of GifAnimation. That would name the numbers, but the validator would still hold its own copy, so it does not fix the drift. Putting the limits in the upload class makes sense because that is where accept or reject is decided first. The player only needs to refuse anything the uploader would never have let through. Before I wire them up, I still need to check that the values ImageUploadLimits holds, or will hold, match 200, 30_000_000 and 2048. If they differ, this is a behaviour change and not just a cleanup, and I should know that in advance.

The comparisons keep their exact form. Frame count is still rejected at fewer than 1 or more than the maximum. The pixel sum is still rejected only when it is strictly greater. Each dimension is still rejected below 1 or strictly above the maximum. The exception messages stay as they are. The pixel check still runs inside the loop after each frame is added, so a file with many small frames is cut off as soon as the running total crosses the limit, not only at the end. None of that should move.

While I am in the loop, I will rename the local function `X` to `Query`. It wraps `metadata?.GetQuery` with a fallback, and it reads lookups such as "/imgdesc/Left", "/grctlext/Delay" and "/grctlext/Disposal". A one-letter name next to a local variable `x` that holds a coordinate is easy to misread. The function body and its fallback rules do not change. Delay still defaults to 10 hundredths of a second and is clamped to at least 20 ms, and Disposal still falls back to 0.

Other files get small cleanups alongside this. The GIF signature checks in Avatar and ImageUploadLimits compare against the character literals 'G', 'I', 'F' rather than 71, 73, 70. The Lounge character sliders take their bounds from DisplaySettings. A variable in LoadAvatarAssets is renamed from `rooms` to `room`, since it holds a single room. ImageUploadLimits needs the new members declared with at least internal visibility so GifAnimation can reach them.

Tests should check both sides of each boundary against the shared values. A GIF with exactly the maximum frame count should decode, and one with one more frame should throw. A header at exactly the maximum dimension should attach, and one a pixel over should be rejected. Frames whose pixel total lands exactly on the limit should pass, and one pixel more should fail. Each test should also run the same bytes through the upload validator, to confirm that the two paths agree.